A text field's maximum length read from the schema is wrong for double-byte text. Whichever length column comes later in the row wins, so the byte count can overwrite the character count and report twice the real length. The character length should be used whenever it is present.

In the loop over the schema row's items, CHARACTER_MAXIMUM_LENGTH and CHARACTER_OCTET_LENGTH both assign MaximumFieldLength, so the result depends on column order. For double-byte text the octet length can be twice the character length, so the field reports a limit roughly double what it really holds. I want the character length to take precedence. The octet length should only fill in when nothing has been read yet.

The smallest fix is to guard the octet assignment with MaximumFieldLength == 0. That works whichever column comes first. If the octet column comes first it sets a value, and the character column, which has no guard, overwrites it. This assumes MaximumFieldLength starts at 0, which I should confirm. It also means a character length of 0 can still be replaced by the octet length. A test should cover both column orders with a double-byte column where octet is twice the character length, and a case with no character length where the octet value is used.